The guild member list in the social window has no test coverage for how each member's row reflects their rank, or for the applicant flow. What matters: the master's own row shows the master icon and a quit button but no expel; another member's row shows expel and the group invite button. Expelling asks for confirmation before telling the server. The applicant indicator shows a count and a "new" dot that clears once the list has been viewed, and the master can accept an applicant from the apply window. I want a test that guards all of this against regressions.

The guild side of the social scene is already exercised by tests earlier in this class, including one that checks two C2M_GuildSet messages are sent. As far as I know, nothing yet checks the per-row buttons in the member list or the applicant handling, so a regression there would go unnoticed. I am adding one scenario-style fact that follows the same pattern: build a SocialScene, load settings, open our own guild through the existing OpenOwnGuild helper, drive server messages, click through the UI, and assert on what gets sent.

For setup I load two strings, 4959 "Applicants: {0}" and 4962 "Expel {0}?", plus a guild exp table, because the window formats those texts and probably reads exp when it renders. Opening the guild should request applicants right away, so I assert a single C2M_GuildApplicantGet for guild 50. I build members with a local helper that reuses ChatRoomWindowTests.Guy for client data and fills in DB_GUILDMEMBER_DATA with cType and an empty guildSkills array, so the row code never sees a null. "Me" gets type 3, which I take to be master, and "Ann" gets type 1. After HandleM2C_GuildMemberGet I step two frames so the grid can build its rows. Then I find each row by m_FriendName, including inactive children so hidden rows still resolve.

The rank check uses tuples of activeSelf values. For me the master icon and quit button are on and expel is off. For Ann the icon and quit are off, while expel and the invite-group button are on. I click Ann's row to select her, then click expel. The confirmation should read "Expel Ann?". Only after answering "Yes" should exactly one C2M_GuildMemberDelete go out, and it must carry member_id 2. That pins down both the formatted text and the rule that exactly one delete is sent once confirmed.

For applicants, one M2C_GuildApplicantGet with "Zed" should set m_TextShowApplyList to "Applicants: 1" and show the m_HaveNewApply dot. Clicking the applicants entry opens GuildApplyWnd. After one frame its list should hold a single row named Zed with the apply buttons visible. Accepting through ButtonGuildApply/ButtonGuildAccept must send one C2M_GuildApplyCheck with applicant_id 9 and bIsAgree true.

The subtle edge is the dot. It should stay hidden after the list has been seen, even once I go back and switch to MainButtons/Tab0, which probably triggers a refresh. So I assert it is inactive after returning, rather than while the apply window is open. I finish with NoExceptions, as the other tests do. No production code should need to change unless one of these assertions exposes a real bug.